The loop that makes every pen hold every time stamp uses the locals dictionary1 and dictionary2. Those names don't say which pen supplies the time stamps and which pen gets the gaps filled, so the direction is easy to misread. The variables should be named for their roles, and the comment should match. Behavior must stay exactly the same.

The loop walks dictionaryList with two indices. For i not equal to j, it takes each key of the i-th dictionary. If ContainsMatchingTime finds no millisecond match in the j-th dictionary, it calls FindPreviousValue on the j-th dictionary and writes that value under the key when it isn't null. So the i-th dictionary is only read and supplies time stamps. The j-th is the pen being filled. Keys written early are later read as sources, and the comment explains this by saying a dictionary "later becomes dictionary1". I'll rename the locals to sourcePen and targetPen, and update that comment phrase to "later becomes sourcePen" so it keeps tracking the code.

This is purely a rename. The i != j check, the millisecond matching, the null check and the empty-string fill all stay as they are. The same kind of rename runs in the other files: valueEnumerator, assignment, selectedIndex and decimalCount, with the comment that explains the decimal count updated to match. Nothing outside these locals changes, so no callers are affected. A test can cover it. A good case is the comment's own example: pen A at 10:00 and 10:02, pen B at 10:01. A should get 10:01 with its 10:00 value, and B should get 10:00 and 10:02 filled from its earlier values. That output must be the same after the rename.